In the statue purchase widget, both the price colour and the insufficient-funds check always compare the price against the player's gold, even when the statue part's cost is in another currency. The price can therefore show red or black wrongly, and the buy-gold prompt can appear for non-gold purchases. Affordability should be judged against whatever currency the cost entry actually names.

The cost config `mStatuePartQualityCfg.consume` is laid out as [resource type, ?, amount]. The price-formatting code reads `consume[2]` and compares it to `UserInfoModel.inst.Gold` to pick between the brown `5f330d` and red `ff4848` colours. The buy handler does the same whenever `consume` is non-empty and then calls `OpenBuyGoldView`. Neither looks at `consume[0]`, so a part priced in another currency is coloured, and may be blocked, based on gold. For the display I want a check that already understands the whole consume triple. `FeteGodModel.inst.CheckCost` takes the array, and I treat a return of 0 as "affordable". I still need to confirm that it really returns 0 on success and handles every resource type.

In the buy path I keep the gold shortfall check, because its response is specifically the buy-gold dialog, but I gate it on `(Def.GoodsResType)consume[0] == Def.GoodsResType.money`. A non-gold currency that falls short then no longer opens the gold shop. Whether something else later reports that shortfall is worth checking. The `Length != 0` guard stays. Tests should cover a gold-priced part with enough and too little gold, and a non-gold-priced part with the player low on gold but holding enough of the named currency. That last case must show the normal colour and must not open the gold view.